In the minigame GUI, hiding the game interface and then showing it again does not bring back the left progress panel (lives, shots or rush) that was on screen before. The same panel that was hidden should reappear when the GUI is shown again.

`ShowLeftCurrentPanel` switches on `_currentProgressPanel` and forwards `bShow` to `ShowLifePanel`, `ShowShotsPanel` or `ShowRushPanel`. Those helpers probably record which panel is current as a side effect, and on a hide they likely overwrite `_currentProgressPanel` with some other value. After that, a later call with `bShow` set to true switches on the wrong value and shows nothing, or the wrong panel. I still need to confirm exactly what each helper writes.

I would rather not change the helpers' bookkeeping. Other code probably calls them directly and relies on them updating the current panel. The narrower fix is inside `ShowLeftCurrentPanel` itself. It captures `_currentProgressPanel` before the switch and writes it back afterwards, so a hide-and-show round trip leaves the field untouched. When showing, the write-back should be harmless, since the helper likely sets the same type anyway. Callers that hide and restore the game GUI may still need a look. A test should hide and then show for each of the three panel types and check that the same panel is visible and `_currentProgressPanel` is unchanged.